ElteRa no longer compiles against the current Pewter.Core library. Its message-bus and platform calls depend on the old namespace and statically imported members, and those are gone. The script needs to build again and keep its behaviour. It should still re-translate its text when the language changes, stop listening when destroyed, and still unlock the gnome-smash achievement.

Right now ElteRa imports Pewter.Core.Hub and calls MessageBus.Subscribe, MessageBus.Unsubscribe and Platform.UnlockAchievement as bare names. In Start it subscribes to LanguageChanged, in OnDestroy it unsubscribes, and in GnomeSmashed it unlocks achievement 15. The library now exposes these through a Hub type in the Pewter.Core namespace. BugsyAreaSceneManager and MonsterAreaSceneManager are moving to the same qualified Hub.MessageBus and Hub.Platform calls, so I'll follow that pattern here.

I could keep the bare calls with a using-static directive. I prefer to qualify with Hub so it is obvious where the bus and platform come from. The work is mechanical. I swap the using directive and prefix the three call sites, and the message type and achievement id stay the same. OnDestroy spells out the fully qualified Assets.Scripts.App.MessageTypes. That still resolves, so I'm leaving it alone. Other scripts that still import Pewter.Core.Hub probably need the same treatment, so I still need to check for them. There isn't much here to unit-test directly, but the new settings test subscribes through Hub.MessageBus and checks that LanguageChanged is delivered. That covers the path this subscriber relies on.